Startup options given on the command line (for example "options=14.100,14.101") should be read from the same place the host uses for its other startup parameters, such as the database id. Bad option values should be reported in the workplace log, so a host launched with a given workplace shows consistent settings and diagnostics.

Right now the options loop reads its comma list through START.ArgValue("options", null) and reports bad entries through Log.WorkplaceLog. Elsewhere I am moving the database id off START.Info.DatabaseID to a single lookup, Startup.Param("database"), in Domino.Run. The log is also moving to Workplace.Log. If this loop keeps the old entry points, options and database could come from different sources, and the "bad command line option" line might not reach the workplace's log file. So I switch it to Startup.Param("options") and Workplace.Log, and add the Domino.Run using.

The comment relies on a missing argument giving null, so that Split throws and the empty catch ends the loop. I need to check that Startup.Param returns null for an absent key and not an empty string. An empty string would split into one empty entry and log it as a bad option. A test should run the host with "options=14.100,14.101,bad". It should check that the valid options are added, that the message for "bad" appears in the workplace's log/workplace.log, and that a run with no options argument does not fail.